This helper code has two spots that are harder to read than they need to be. Saving the culture opens a second handle on the BX.ini config file, and the socket check compares against a bare error number. Tidy both without changing behaviour.

In the culture branch, the code builds a new IniFile for Directory.GetCurrentDirectory() plus \Config\BX.ini just to write CultureIndex and CultureValue under the CultureInfo section. There is already a `bx` object in scope, probably for that same file. I'll write through `bx` and drop the local `up_bx`, but first I need to confirm that `bx` really resolves to that same path. If it pointed elsewhere, the culture settings would silently land in the wrong file. The keys, section and returned cultureInfo.Name stay the same.

In the SocketException handler, the test `e.ErrorCode == 10040` is a magic number. SocketError.MessageSize has that same value, and reading it through SocketErrorCode states the intent directly. The method should still return true for an oversized message and behave as before for other socket errors. A test should check that both values persist to BX.ini and that the message-size case still returns true.